If the stored measurements file has one list saved as null (for example "RecentMeasurements": null), the app shows no measurements at all after a restart, and saved measurements seem lost. The other list should still load. The end-to-end test should cover this.

Today the service deserializes the stored file and passes both lists straight to CopyFrom. If one of them is null, that call probably throws. The catch block then clears both RecentMeasurements and SavedMeasurements, so a single null list wipes out the one that was fine. The service is being changed to treat a null list as empty. My job here is the test that pins that down. Recovering per list in the service is better than widening the catch, because the catch still has to handle files that really are unreadable.

The existing flow already quits the app with zero recent measurements, so the stored JSON should hold "RecentMeasurements":[]. Before restarting, I rewrite measurements.json in dataDir to replace that with null. The restarted run must then still show the saved measurements, which the assertions after the restart already check. This needs System.IO. One risk: the string replace depends on the compact serializer output. If the text doesn't match, nothing changes and the test passes without testing anything, so it's worth confirming the file contains that exact text.